The application detail page in the admin UI picks its tabs by bare cell numbers (0, 1, 2, 3, 4) in Table1's header row. The comments have to explain which number is which tab, so the code is hard to read and easy to get wrong when tabs change. Tab selection and hiding should say by name which tab is meant: details, files, assemblies, log, sessions. Page behaviour stays the same.

Right now the page load calls ResetCells(0) to select the details tab. It hides cell 4 (sessions) for non-FTP applications and cell 2 (assemblies) for FTP ones. When a folderpath comes in the query string it calls ResetCells(1) to switch to files. It always hides cell 3 because the log is not enabled. The only thing tying each number to a tab is a comment. I'll refer to each tab through a named index: ViewDetailsIndex, ViewFilesIndex, ViewAssemblyIndex, ViewLogIndex and ViewSessionIndex. Then the comment that decodes cells 4 and 2 can shrink to a statement of intent.

These names are new to this block. I need to make sure they are declared in this file with exactly the values 0 to 4 as used today, or the wrong tab gets hidden. ResetCells and anything else that indexes Table1 cells, such as tab click handlers, probably use the same numbers and are worth switching too. A quick manual check should pin the behaviour down. An FTP app should show sessions and not assemblies. Other apps should show the reverse. A folderpath request should land on the files tab. The log tab should stay hidden in every case.